When a received chunk is unpacked, the code builds an empty TelvofenProto and then throws it away as soon as the length-prefixed deserialization returns. That is a wasted allocation and makes the handler harder to read. Clean it up so nothing observable changes.

In the receive handler the bytes in data.strRecv go into a MemoryStream. The code then does `new CyroZa.TelvofenProto()`, and on the next line replaces that object with the result of ProtoBuf.Serializer.DeserializeWithLengthPrefix using PrefixStyle.Base128. Nothing reads the first instance, so it is only an extra allocation that suggests the default object matters. I'll declare and assign proto in one statement from the deserialize call. I'm not switching to `var`, because the explicit type documents what the stream holds.

Behaviour stays the same. Whatever the deserializer returns, including null when the stream is empty, is what proto held before too, because the placeholder was always overwritten. The known limitation from the comment stays: split or merged TCP chunks are still not handled. This is deliberately out of scope. ms.Dispose() still runs at the same point. No other file needs to change. A test only needs to show that a single length-prefixed message still decodes to the same fields.